Payments only work in Hero builds. PaymentManager.Initialize picks the Hero Android store and nothing else, so SQWan, Chinese and Amazon channel builds come up without a store. Each of these builds should get its own channel's payment store so purchases work there.

Today Initialize sets _wrapper only when CustomDefine.IsHeroDefine() is true. Every other build leaves _wrapper null and falls into the null branch that follows. I haven't traced that fallback in this method, and I need to check whether it is a sensible default or just a failure path for those channels. The wrappers for SQWan, Alipay/WeChat and Amazon need to exist as singletons with an Instance. I also need to check that the CustomDefine predicates IsSQWanPackage and IsCNDefine, and GetChannel, return what I expect.

I'm chaining else-ifs so the order decides which store wins. Channel defines go first (Hero, then SQWan), then the broader CN define, then the store channel string "amazon". The order matters because a SQWan package is probably also a CN build, and it must not drop through to Alipay/WeChat. A test should check one wrapper per define combination, with the SQWan+CN overlap picking SQWan and an unmatched channel still reaching the null path.